The private field that backs the `Themen` property of `ThemaContainerModel` is called `unterThemenViewModels`, but it holds the top-level topics passed to the constructor, not sub-topics. The name misleads anyone reading the class. Rename the field to match what it stores, with no change in behaviour.

In `ThemaContainerModel`, the constructor wraps the given `themen` list in a `ReadOnlyCollection<ThemaViewModel>` and stores it in `unterThemenViewModels`. The public `Themen` property reads and privately writes that field. "Unter" suggests sub-topics, yet the field holds the top-level list. Sub-topics are only reached by walking the tree through `AlleThemen(themen)` when subscribing to `PropertyChanged`. So the name contradicts both the property and how the class uses the field. Renaming it to `themenViewModels` makes it line up with `Themen`.

I could drop the field and turn `Themen` into an auto-property. That would change the shape of the class more than needed, so a plain rename is enough. The field is private, so only the constructor and the `Themen` getter and setter refer to it. A search for any other use in the class is still worth running. Behaviour does not change. Existing tests only need to confirm that `Themen` still returns the constructor's list in order.